The post list decides between showing a "No Data Found" toast and showing posts by checking table 0 of the response data set, but the posts are in table 1. So an empty post list can slip past the check, or real posts can be hidden. The empty check should look at the posts themselves.

The OnPostExecute code in this fragment first shows Error_Str if it is set. It then calls DataFun.DataTableRowsCount(ds, 0) to decide whether to toast "No Data Found". The rows it goes on to display come from table 1. The doc comment on ds and the inline comment both record this split as if it were deliberate. The outcome therefore depends on table 0, which says nothing about whether any posts came back. The fix is to test table 1 directly, since that is the data the list renders. I considered keeping table 0 and requiring the server to keep that table order. That would leave a hidden coupling to the response shape, so I am not doing it.

The background task that deserializes the JSON into ComplaintGeneralFragment.ds has its own copy of the same check and the same comments. It needs the identical switch to table 1, or the two paths will disagree. I should also look at whether DataTableRowsCount copes with a data set that has fewer than two tables. A test should pin down three cases: a response with posts in table 1 renders them, an empty table 1 toasts "No Data Found", and an error string still takes precedence over both.